The UI binding classes in MobileTrans.UI do not build against the runtime library the project actually uses. They import and fully qualify the Foundation and ObjCRuntime namespaces, but the Objective-C runtime, Foundation and AppKit types the project compiles against live under the MonoMac namespaces. Every selector lookup and constructor therefore fails to resolve. I want these bindings, including the TransUtils class and the alert bindings, to compile against the MonoMac namespaces. Their runtime behaviour must stay exactly the same: the same selector names, and the same direct versus subclass dispatch. The app can't be built until this is fixed.

Right now this class opens with using directives for Foundation and ObjCRuntime. Each of its static selector handles is fetched through the fully qualified ObjCRuntime.Selector.GetHandle, for names like "addingPercentEncoding:", "osVersionMajor", "runOneInstance" and "warnRegistration:exitApplication:". The parameterless constructor does the same thing for "init". It sends that selector with Messaging.IntPtr_objc_msgSend when IsDirectBinding is true and with IntPtr_objc_msgSendSuper otherwise. IsDirectBinding is decided by comparing the object's assembly with Messaging.this_assembly from Transface_Main_x64.

The problem is purely one of name resolution. The runtime types this project builds against are under MonoMac.Foundation, MonoMac.AppKit and MonoMac.ObjCRuntime, so neither the using directives nor the explicit ObjCRuntime. prefix bind to anything. The messaging helpers in Transface_Main_x64 and Registration_new_x64 are new files, and they will need to import MonoMac.ObjCRuntime as well.

I considered two cheaper routes. One is to drop the prefix and rely on the using directive, writing plain Selector.GetHandle. The other is to add an alias so that ObjCRuntime means MonoMac.ObjCRuntime. The alias would keep the edit small in this file. It does nothing for the sibling alert binding, though, which writes global::ObjCRuntime.Runtime.GetNSObject, and global:: bypasses any alias. Dropping the prefix risks an ambiguity if some other Selector type becomes visible, and it makes this file look different from the rest of the bindings. So I'll swap the usings to their MonoMac equivalents and spell out MonoMac.ObjCRuntime.Selector.GetHandle everywhere. In the other binding file I'll write global::MonoMac.ObjCRuntime.Runtime. That keeps every file in the same shape and leaves no ambiguity.

The edge cases are mostly about not disturbing anything else. The selector strings must stay byte-for-byte identical, because the handles are looked up once at type load and reused on every call. A typo would only show up when that method is first used. The Transface_Main_x64 using and the Messaging.this_assembly comparison stay as they are. That keeps direct bindings on objc_msgSend and subclasses on objc_msgSendSuper, and the "init" lookup in both branches only changes its namespace. Beyond this file, the alert binding needs MonoMac.AppKit for NSAlert along with the global:: runtime references. The Messaging classes those bindings call need to exist under the MonoMac imports. Any further binding files still need a look for leftover bare Foundation or ObjCRuntime references.

The first test is simply that the project compiles with no unresolved Foundation, AppKit or ObjCRuntime names. Past that, I'd check three things. Each static selector handle should equal a fresh MonoMac.ObjCRuntime.Selector.GetHandle call for the same string, which pins the names. Constructing the class directly should route "init" through the msgSend helper, while a subclass from another assembly should route it through msgSendSuper. I'd also check that an alert method such as CommonAlert still returns an NSAlert through the runtime's GetNSObject.